The OOBE hardware-setup screens report modal dialogs to telemetry under different action values. One uses DialogComponentShow, others use SimpleModal, Display, ModalOpen and ModalWindow. Every modal shown should report the same action, so analytics can count modal displays the same way on every page.

In this file, the non-ICC opt-in modal on the /OobeAfuOptin/ page calls DataCollector.Instance.SendSimpleUiEventAction with SimpleUiAction.DialogComponentShow. Its sibling pages pass other actions for the same kind of event. The proxy setup page uses SimpleModal, region/language uses Display, network summary uses ModalOpen, and the lost-connection dialog uses ModalWindow. Because of that, downstream telemetry cannot treat "a modal was displayed" as one event. The fix is to send SimpleUiAction.ModalWindowDisplayed here and at every other modal call site. The "AfuOptinNonIccModal" name, the "HardwareSetup-v01" category and the path stay as they are, so only the action value changes.

While I'm in the file, the `using CollectionView;` directive probably has no users here, so I'll drop it. I still need to confirm the build passes without it. I also need to check whether the SimpleUiAction enum already defines ModalWindowDisplayed or needs it added. I should also check whether the old values are still referenced anywhere else. A test should assert that this modal sends ModalWindowDisplayed with the unchanged name and path.